Opening the product page for a product that was added in the admin, with no seller attached, crashes the page. Instead it should render normally, with the seller placeholder left empty, so that products without a seller can still be viewed in the shop front.

The page builds its HTML from a template and fills {$Hope_ShopUser$} with the result of exsql.YX_GetObj. That helper runs a query that looks up yx_user in yx_userinfo by the yx_userid of the product whose yx_id comes from the YX_MID request parameter. When a product was created from the admin, there is probably no matching user row, or yx_userid is null. In that case the scalar lookup returns null, or possibly DBNull, and calling .ToString() on a null throws. The whole page then fails.

The smallest fix is to wrap the result in Convert.ToString. That call gives an empty string for null and also for DBNull, so the placeholder is still replaced, just with nothing. I prefer this to adding a separate null check or a join, because the query and everything else stay as they are. A test should load ShowProduct.aspx for such a product and check two things: that no template tag is left unreplaced, and that the product heading still renders.